The word database loses track of the project's objects. When a project is refreshed into it, the rows for engines, root objects, controllers and the rest do not land correctly. Renaming an engine or changing its comment also fails to update the matching word row. Users therefore can't find objects by name or full name, such as Engine1.Root1.Controller1.Variable1. Rebuilding the word database from the project should store every object. Renames and comment edits on an engine should then show up in the lookups.

In the refresh loop, one command is reused for every row. After `cmd.Parameters.Clear()` the code binds `Id`, `ParentId`, `Name`, `Attribute` and `Comment` as PascalCase parameter names. The insert statement sits in the generated SQL resource, and its placeholders probably use the column-style names `id`, `parent_id`, `name`, `attribute` and `comment`. If so, the bound values never reach their placeholders and the insert writes nothing usable. I will rename the five parameters to those lowercase names and leave the SQL text alone. I still need to check that each name matches a placeholder in that statement exactly. The clear-per-row pattern stays as it is.

The second problem is in the engine message handlers. `Receive(RemoteEngineNameChangedMessage)` and `Receive(RemoteEngineCommentChangedMessage)` pass `NodeAttributeType.RemoteEngine` to `UpdateNameAsync` and `UpdateCommentAsync`. The attribute is stored as its enum name and matched together with the id, so the update only hits a row whose stored text is the same. Engine rows are probably written under the name `ORiN3`, so the handlers should pass `NodeAttributeType.ORiN3`. The object-type enum now has aliases such as `ORiN3 = RemoteEngine`. Two names share one value there, so `ToString()` on that type could yield either name. That is a reason to check what text the writer actually stores rather than assume it. I should also check the other handlers, such as root object and controller, for the same mismatch.

The word DB test should run for real now and not be skipped. It should build an engine, a root object, a controller and a variable, then refresh the word database. It should assert that the variable is found by its full name. It should also raise an engine name change and a comment change and check that the lookups reflect them. Because the test goes through the shared default messenger, it must run without parallelism and reset the messenger first.